The task board no longer builds against the current task service client and change journal. It still uses member names that the client's enums do not have: state kinds Open, New and Closed, the recurrence stop and repeat kinds, the "unassigned" assignee kind, and the type property for the default colour. Its calls to the journal also pass key and summary by argument names the journal's Add does not use. The board must compile again and keep its behaviour. Creating, editing, listing, filtering and repeating tasks should work exactly as users know it today.

Today the board refers to members that the service client no longer offers. When it maps a repeat rule it picks RecurrenceStopKind.OnDate, AfterOccurrences or Never. A "weekdays" repeat becomes DailyRecurrenceSettingsKind.EveryWorkday, and a monthly repeat uses MonthlyRecurrenceSettingsKind.DayOfMonth. The list query asks for TaskStateKind.Open, InProgress and New when done tasks are hidden, and it treats "unassigned" as AssigneeKind.None. Loading task types asks for TaskTypeProperties.DefaultColor. Create and Edit call journal.Add with the named arguments key: and summary:. None of these names line up with what the client and the journal expose now, so the file does not compile. The same kind of drift probably shows up elsewhere too, since the sales order and goods receipt code have their state enums renamed in the same sweep.

The fix is to use the current names and keep the same meaning. The journal's parameters are now entityKey and description. The recurrence stop kinds are StopRecurrenceOnDate, StopRecurrenceAfterNOccurrences and NoRecurrenceStop. The "weekdays" kind is EveryWeekDay, the monthly kind is Day, and "unassigned" is AssigneeKind.Unassigned. The stop-kind mapping has to change in two places: where a TaskRepeat becomes an update model, and in the Ends and After helpers that read settings back. If they drift apart, a round trip would lose the end date or the occurrence count. I could drop the named arguments in Create and Edit and pass them by position, but keeping them named and renamed is safer. Key and description are both strings, and a positional mix-up between them would compile without any warning.

The state kinds need real thought, because the model no longer has three "not done" kinds. It has ToDo and InProgress, plus Done. The filter for open work becomes ToDo and InProgress, which still covers everything that is not finished. The 14-day window for completed tasks compares against TaskStateKind.Done instead of Closed. The fallbacks also collapse. A server task with no state used to become New, and a local preview with no matching state used to become Open. Both now become ToDo. That seems right, since both meant "not started". The comment in the preview code still says "defaults to Open". That reads fine as plain language, but it is worth a glance.

For task types, DefaultColor is gone as a property flag. I am switching to TaskTypeProperties.Basic, on the assumption that the type's colour comes with the basic properties. The board falls back to "#3b82f6" when a type has no colour, so a wrong guess would show up as every task turning blue instead of an error. That needs a check against the client to confirm that Basic really carries the colour.

Other code still needs a look. Anything else that switches on TaskStateKind, such as ToggleDone, views that pick a style per state kind, or the FirstOpen helper on the type info, probably still names Open, New or Closed. Those have to move to ToDo and Done the same way. Any other caller of journal.Add with the old argument names has to change too.

Tests should pin down the repeat round trip for each stop kind, and a "weekdays" rule versus a plain daily one with an interval. A monthly rule should keep its day of month. The list request for each filter should carry the right assignee and state kinds. With done tasks included, a Done task completed 15 days ago should be dropped, and one completed yesterday kept. A task without a state, and a new local task without a matching state, should both come out as ToDo.